Every test should start from a clean slate. Today the Facebook object left by the previous test is still around while the new test's settings are configured, and setup also runs a game frame before the test's own commands. Tests should control every frame themselves.

Today the GameTest constructor works in this order. It points PlayerPrefs.path at a fresh temp file, clears the FB_USER_ID and FB_USER_NAME variables, resets the objectives GUI flags and calls Scenes.Register(). Only then does it find and destroy "FacebookObject". Finally it calls Engine.Frame(). So the leftover object from the earlier test still exists while the new settings are applied. The extra frame then runs whatever is alive before the test body starts, which makes the starting state depend on that setup frame and not on the test.

I'll move the find-and-destroy to the very top of the constructor, so the old object is gone before anything else is configured. I'll also drop the Engine.Frame() call, so the first frame is the one the test drives. Two things still need a look. First, whether Object.Destroy takes effect only on a later frame in this engine, so the removal now lands on the test's first frame. Second, whether any test relied on the setup frame having already run. A test should confirm that no Facebook object from an earlier test survives, and that no game progress happens before the test's own first frame.